When a ProxySession is not disposed explicitly and the garbage collector finalizes it, the finalizer tries to tear down the session's application domain on the finalizer thread. That is not allowed, so the cleanup fails or misbehaves. Finalization should still release the application domain reliably.

Today ~ProxySession just calls Dispose(). That path probably ends in AppDomain.Unload on _appDomain, which the runtime refuses to do from the finalizer thread. So a session that is left to the garbage collector never has its domain unloaded. The fix is to hand the unload to another thread. I'll queue a work item on the ThreadPool that calls AppDomain.Unload, passing the domain as the state object so the delegate does not capture the finalized instance. That needs a using for System.Threading. I'll skip the call when _appDomain is null. I'll also put a remark on the finalizer explaining why it does not call Dispose.

I'm not reusing Dispose here because it may touch other managed members that could already be finalized. The narrower finalizer only does the unload. One thing still needs a look: if Dispose already unloaded the domain but left _appDomain set, a queued second unload would throw on a pool thread. So Dispose should probably clear the field or suppress finalization. A test should let a session go uncollected, force GC and wait for pending finalizers, then check that the domain's DomainUnload event fires.